In the level ten setup, the mother's destination is found by passing the constant PLAYER as the level number to LevelUtility.levelSpecificChild. It only works because PLAYER happens to equal 10, and a comment has to explain that. The mother should target child 1 of level ten's objects directly, so the call no longer breaks silently if PLAYER is ever given another value.

Right now the level ten setup places the player, mother, son and baby from the children of m_l10PlayerPosition. It then sets the mother's HumanAIMovement destination to LevelUtility.levelSpecificChild(PLAYER, 1).transform. PLAYER is a constant whose meaning is unrelated to level numbers. It works only because its value is 10, which the comment beside it admits. If PLAYER ever changed, the mother would walk to an object in some other level, and nothing would flag the mistake.

I'll pass the literal 10, which matches the m_l10 naming used throughout this block, and drop the comment since it no longer has anything to explain. I could introduce a named level constant instead. A bare 10 fits how this method already hardcodes level ten, though, so I'll keep the fix minimal. The resolved target object is the same as before, so behaviour should not change. A check should confirm that after the level ten setup the mother's destination is child 1 of level ten's objects. Any other place that uses PLAYER as a level index probably deserves a look too.